The FPR8 receiver settings panel is out of step with the rest of the F1 code. Its module-type guards and signal-mode checks use names that differ from what the gates grid, the FPR8-to-FPA128M conversion and the hardware programming code use. Those parts are all moving to one naming scheme for the FPR8 module type and its signal modes. This panel needs to follow, so the project builds against a single set of names. The panel should still fill in and react only for FPR8 channels, with the same per-mode behaviour it has today.

Every entry point in this panel begins with the same guard. The refresh routine and each change handler (gain, filters, smoothing, signal type and the rest) look at channel.SettingRX.ModuleType and return early unless it equals WF1_MODULE_TYPE_ANALOG_LOGARITHMIC. After that they cast SettingRX to ivSettingFPR8. The display logic also reads settings.SignalMode through names such as SIGNAL_MODE_LOGARITHMIC, SIGNAL_MODE_LOGARITHMIC_FULL_WAVE, SIGNAL_MODE_LOGARITHMIC_TRUE_ENVELOPE and SIGNAL_MODE_RF. It uses them to pick the threshold format and to decide whether to show the inversion switch, the logarithmic smoothing switch and the post-rectifier smoothing edit.

The problem is naming, not behaviour. Across the code base the FPR8 module type has gone by several names: WF1_FPR_8 in the gates grid, WF1_MODULE_TYPE_FPR8 in the programming code, and the analog-logarithmic name here. The signal modes vary even more. The other files are converging on WF1_MODULE_FPR8 and on WF1_FPR8_SIGNAL_MODE_* values, so this panel has to use those names too. Otherwise it probably stops compiling once the enums settle on one scheme.

I want a straight rename of each reference, not aliases on the enum and not comparisons by integer value. Aliases would keep the mix of names alive. Integer comparisons would hide which mode a branch means. That matters here because one branch tells plain logarithmic apart from the full-wave and true-envelope logarithmic modes. Each check keeps its meaning. The three logarithmic modes still share the percentage or generic threshold format. Inversion stays tied to RF. Logarithmic smoothing stays limited to plain logarithmic. The post-rectifier smoothing edit stays shown for anything that is not RF, and it is still disabled when the stored smoothing is 0.

The module-type guard is the one that needs the most care. The cast to ivSettingFPR8 that follows it is only valid if the new constant means exactly "this channel carries an FPR8 receiver setting". If WF1_MODULE_FPR8 covered a different set of modules than the old name did, a handler could throw an invalid cast. Any FPR8 channel the guard failed to match would just leave the panel silent. I also need to look at SignalTypeComboBox.SelectedIndex, which is assigned from (Int32)settings.SignalMode. That assignment relies on the order of the enum members matching the order of the combo box items. If the renamed enum also changed its values or order, the combo box would show the wrong mode even though the code compiles.

The same move is needed beyond this panel. The gates grid, the converter that maps FPR8 modes onto FPA128M modes, and the hardware programming routine are all being brought onto these names. Once everything is renamed, a project-wide search for the old module-type names and the bare SIGNAL_MODE_ prefix on FPR8 values should come up empty. I still need to check the designer-populated combo box items against the final enum order.

A test should load an FPR8 channel and confirm that the panel fills in and that each handler reaches its setting. For a channel of another module type, it should confirm every handler returns before the cast. For signal modes, it should check four things. The three logarithmic modes get the logarithmic threshold format. Only RF shows the inversion switch. Only plain logarithmic shows the smoothing switch. The combo box index matches the stored mode for each value.